The XML report writer no longer builds: the names `FlateCompressor` and `Line` are ambiguous because more than one imported namespace now offers a type with those names. Saving reports to XML must compile again, with the same output as before.

The `Writer` stores a `FlateCompressor` and creates one in its constructor. It also overrides `Process(Line)` and `Exit(Line)`, which write the `Line` element. All of these use bare names and rely on the file's using directives. Another imported namespace probably now declares a type with the same name, so the compiler can no longer choose between them. The related reader files already have the same trouble: they qualify `Utils.FlateCompressor.Inflate` and add aliases for `Image`, `Metafile` and `Indents`.

I could add using aliases at the top of this file, as the reader does for the graphics types. There are only a handful of uses, though, so I will qualify them where they appear, as `Utils.FlateCompressor` and `Shapes.Line`, to match how the reader now calls `Utils.FlateCompressor`. Inside this namespace those prefixes should resolve through the enclosing namespaces. The `Line` overrides must still match the `Visitor` signatures, so the type has to be the shapes `Line`. The real check is that the file compiles. After that, a save-and-load round trip of a report containing a line and a compressed attachment should give the same XML and content as before.